In the soup serving start phase, the dish is meant to appear at the soup in the kettle. Right now the kettle phase neither exposes its soup substance data nor records which soup object it spawned. The serving phase therefore cannot locate the soup fill. The dish should spawn on the kettle's soup fill when a kettle phase exists, and fall back to the wok's product position otherwise.

KettlePhase keeps soupSubstanceData in a private field. When it sets up the kettle, it pulls the Kettle from the container and hands it the water particle and the progress bar, but the soup fill object stays untracked. The serving start phase now finds the KettlePhase with FindObjectOfType and reads SoupSubstanceData.soupInstance to get a SoupFill position. Two things have to be true for that: the data must be readable from outside, and soupInstance must hold the spawned soup. So I'm adding a read-only SoupSubstanceData property. Right after the kettle is resolved, I assign soupInstance from kettle.GetComponentInChildren<SoupFill>().gameObject, which is the object that actually renders the soup. Exposing the whole KettlePhase would give callers far more than they need.

This write mutates the shared data object. If it is an asset, the reference will outlive the scene, which probably needs a look. If the kettle prefab has no SoupFill child, the lookup throws a null reference. I also need to check whether the serving phase's Prepare can run before the kettle is set up, because soupInstance would still be empty at that point. A test should check that the dish spawns at the SoupFill position when a kettle phase is present, and at ProductObject when none is.